Pressing the pause button on the HUD fails when the player has not switched views at least once beforehand. Pausing should work from the first moment of a level. Players should not have to toggle the camera before they can stop the clock and the plane.

Today GUICtrl only looks up the GamePlane and caches its plane component inside ChangeView. Pause probably relies on that cached gamePlane as well. So if Pause runs before any view change, the field is still unset and the call fails. The existing comment in ChangeView says as much. The fix is to resolve gamePlane once, in Start, so that every handler sees it. The lookup then comes out of ChangeView. I could instead guard Pause with a lazy lookup, but that would spread the same Find call over several methods. Fetching it once at startup is simpler. It also matches how the plane is a fixed object in the scene.

One edge case: Start only runs if GUICtrl is enabled. A click that arrives before Start would still see null, but that cannot realistically happen with UI input. ChangeView must keep working now that it no longer sets gamePlane itself. A test should click Pause on the Canvas right after the level loads, with no prior ChangeView. It should assert that GameData.isStop is true, that plane.isRun is false, that the PauseMenu shows and that the mission time stays put. A second click should resume everything. A separate test should check that ChangeView still switches the camera, the cabin and the arrow.